Several dialogs call members of the main form and GIS table that have opaque names like smethod_37, method_6 and method_255. Readers cannot tell from a call site what happens. This includes theming the form's buttons, dropping a layer's saved view state, or reaching the realtime run manager. These members should carry descriptive names, with every caller updated and behaviour left exactly as it is.

In this landuse dialog the constructor calls FormMain.smethod_37(this), which themes the buttons. After saving, it calls GIStable.method_255 with the subcatchment object type name to discard that layer's view state. The add handler checks formMain.method_6().method_0() or method_1() and, if either is true, calls method_40 and returns. Nothing here is wrong in behaviour. The problem is only that these names hide intent. I'll rename them to ApplyButtonTheme, RemoveViewState and GetRealtimeRunManager. I'm not wrapping them in new helpers, because a rename keeps one definition and changes no logic.

I'm leaving method_0, method_1 and method_40 on the manager alone for now. I don't yet know their exact meaning well enough to name them. The same rename has to reach every caller, including FormPollutant, FormRestructure and FormFloodTransect, where method_7 becomes GetTransectManager. Other forms probably call these too, so I'll grep for leftovers. A test should confirm that adding is still refused under the same two conditions and that a rebuild compiles with no stale references.